The SLA thresholds code no longer matches the logging library it calls. It still refers to the log levels by their old names (logDEBUG and logERROR), and it gets its logger through an old form of the factory call. Neighbouring SLA classes spell the levels differently again (llDebug, DEBUG). I want every SLA class to use the logger's current Debug and Error level names and the current way of obtaining the "Analysis" logger, so the module builds against it again. The classes should also allow their definition to span more than one source file. Log messages and validation behaviour must stay exactly as they are.

Right now most methods in SLAThresholdsContainer log through `Logger.Log`. It passes `RCW_PCLogger.LogLevel.logDEBUG` at the start and end of most methods and `logERROR` just before each `TSLAException` is thrown. `GetLogger` builds its singleton with `TPCLoggerSingleton.GetInstance(TPCLoggerSingleton.PCLOGGER_INTERNAL, "Analysis")`. The validation logic is not what is wrong. The problem is these references into the logger wrapper. I need to confirm in the logger interop that `LogDebug` and `LogError` are the level names it now exposes. Sibling classes show the same drift under other spellings: SLARuleDef uses `llDebug`/`llError`, and TSLASupervisor uses `DEBUG`/`ERROR`. That suggests each SLA class was written against a different version of the wrapper. SLARuleDef even calls a one-argument `GetInstance("Analysis")`.

I could add alias members to the enum so the old spellings keep compiling. I don't want to do that. Three or four names for the same level is exactly how this got inconsistent. The level and message are the only logger details the call sites care about, so a mechanical rename to `LogDebug` and `LogError` is cheap. Both overloads stay as they are: the message, empty string and -1 form, and the message plus exception form. For the logger instance, I'll pass `TPCLoggerSingleton.MetaClass.Instance` as the first argument, together with the same "Analysis" name. SLAThreshold, SLARuleDef and this container will all use that one form, so every SLA class gets its logger the same way. I still need to check that the factory treats this argument as expected and hands back the shared Analysis logger, not a new one.

I'm also marking the class `partial`, along with SLAThreshold, SLARuleDef and TSLASupervisor. This changes no behaviour. It only lets other declarations of the class live in separate files. The `TUnitName` and `Serializable` attributes and the `ISLAThresholdsContainer` interface stay on this declaration. Any other part of the class must not declare a conflicting base class or repeat an attribute. That is worth checking when one is added.

Behaviour must stay identical. Every message string stays character for character, and every throw still uses the same constant: `SLA_INVALID_THRESHOLDS_DEFINITION` for range and overlap problems, `SLA_LOAD_DATA_CONFLICT` for the load-criteria check. The outer catch blocks still wrap whatever was thrown in a new `TSLAException` carrying the "terminated abnormally" text. The do/while loops and their `with0` bounds are not touched. The order in `ValidateThresholdsContainer` also stays the same: sort, check start against end, check the load criteria, then check overlap and completeness. An error level silently mapping to a different severity would be easy to miss. So I want to confirm that `LogError` really is the error level in the new enum, not just a name that compiles.

Beyond this file, I need to search the project for leftover `logDEBUG`, `logERROR`, `llDebug`, `llError`, bare `DEBUG`/`ERROR` on `LogLevel`, and any other uses of `PCLOGGER_INTERNAL` or the one-argument `GetInstance`. A missed one would simply fail to build. That is loud, but it's better to catch it in one pass than module by module.

For tests, the main check is that the SLA assemblies compile against the current logger. After that, the behaviour tests should hold. A start value above the end value must still raise `TSLAException` with the invalid-definition message. So must a gap or overlap, an empty collection, and a first start that isn't negative infinity or a last end that isn't positive infinity. A "None" load criteria with more than one threshold must still raise the load-data conflict. `GetThresholdValueByLoadValue` must still return the value for the range that contains the load value, and `Clone` must still copy the collection. A small check that `GetLogger` returns a usable instance would cover the factory argument change.